In the SSO redirect handling, the local variable that holds the encrypted user name is called `query`, yet its value is appended as the `sign` parameter. The misleading name makes the redirect logic harder to follow. It should read consistently with the parameter it fills, and the behaviour must not change.

When the user is authenticated, the code decrypts `requestUrl` into `returnUrl` and encrypts `user.Identity.Name` with `UrlEncryptHelper.EncryptData`. It then builds `redirect` by appending that value as `sign`, using `&sign=` or `?sign=` depending on whether `returnUrl` already contains a question mark. It adds `&sessionid=` when the session cookie is present. The variable is named `query`, which suggests a whole query string, when it is really only the value of `sign`. I am renaming it to `sign` so the name matches the parameter it fills.

This is a pure rename, so the built URL stays exactly as it is: the `?`/`&` choice and the sessionid suffix are not touched. The other changes in this work probably need a separate look. A test should check that the redirect for an authenticated user still has the form `returnUrl?sign=<encrypted name>`, with `&` used when `returnUrl` already holds a query string.